When a Dejavoo payment is only partially approved, the code returns the approved amount and then checks whether that return failed. The check repeats the null-conditional path into the return's general response and is hard to read. It should read clearly and behave exactly as it does now.

After a partial approval, the code sets body.Amount from data.Amounts?.Amount and calls _paymentClient.Return. It then appends an extra line to the error when the return looks failed. That is the case when StatusCode is 0, when IsSuccessful is false, when Data?.GeneralResponse is null, or when the status code is neither "0000" nor null. Today the status code is pulled out on its own through returnResult.Data?.GeneralResponse?.StatusCode, while the null check walks the same path again. So one condition refers to the same object in two different ways.

I'll keep the GeneralResponse itself in a local, returnResponse, and read StatusCode from it directly. Once the null check has passed, no further null-conditional is needed. The && binds tighter than ||, so grouping and results stay the same. A test should pin down that a "0000" or null status code adds no extra line, and that any other code, a null response, or an unsuccessful result does add it.